Help context IDs are written as bare numbers across the player: 212 for match groups, 242 for compare groups, 330 for options. These are easy to mistype and hard to trace back to the help topic they open. The forms and the tests should refer to help topics by readable names, so that a topic's ID is defined in one place.

At the moment the main form builds SelectGroups_Form with a literal context ID, 212 for the "Match" task and 242 for the "Compare" task. The options form sets headerControl1.HeaderContextID to 330. The test that checks group description and picture also passes 212. Nothing ties these numbers to a help topic. If a topic ID changes, someone has to hunt through the code for the number, and a copy in a test can drift quietly away from the production call. I am moving them into a HelpConstants class in Jalririo.Determinator.Player.Utils.Help, with the values MatchGroups, CompareGroups and Options. I prefer named constants to an enum because the constructor and HeaderContextID probably take plain ints, so callers need no casts.

The main form then uses the qualified Utils.Help.HelpConstants name. The options form and the test file get a using directive. The values must stay exactly 212, 242 and 330. The test should build the Match form with HelpConstants.MatchGroups so it shares the production constant. Its assertions about the Colour group's description and picture stay the same.